A bot sometimes starts an action whose own check does not hold. This happens when the random rolls push every valid action's priority below zero. A failed check only leaves an action at zero priority and does not remove it from the choice, so it can beat the valid ones and the bot runs something it should never run. A bot should only ever take an action whose check holds, however the dice fall.

The bot's AIController scores its candidate actions and picks the highest. An action whose Check() fails probably keeps a priority of zero instead of being dropped. That is harmless while rolled priorities stay positive. With low rolls, though, Explore and Idle end up below zero, and then a zero-priority action whose check failed outranks them and becomes currentAction. The real fix belongs in the selection: actions that fail their check should be left out of the choice, not given a number that can still win. Picking a more negative sentinel would only move the threshold and break again with other weightings. I also need to decide what happens when no action passes: the bot should choose nothing rather than fall back to a failed one, and I need to check that a null currentAction is handled.

To reproduce the bug deterministically, the test Start helper should accept an optional System.Random and inject it into GameLogic.random, falling back to the seeded Random(1) so existing tests are unchanged. A Random subclass whose Next(int) always returns 0 gives the worst case. The test starts an AI-test match, watches the single maniac's AIController for 90 steps, and asserts that each newly chosen non-null action passes Check(), reporting the action's name on failure.